Files in the interface core project, FrmAuctionList among them, have piled up using directives for namespaces they no longer reference. They hide the real dependencies of each form and make the code noisy. The unused imports should go, the build must still compile, and behaviour must not change.

At the top of FrmAuctionList there are imports for LorraLin.Interface.Core.Components, LorraLin.Messages.Core, LorraLin.Order.Core, LorraLin.Route.Core and Route.Core.UI. The form probably no longer uses any type from them. The same kind of clutter is in FrmTradeList and many other forms under LorraLin.Interface.Core, so I am cleaning them all in one pass rather than one file at a time. The other usings, such as Fix, InterfaceServer.Core, Logging, Properties and ClientServer.Binary, stay in place.

The main risk is an import that is really used only through an extension method or an unqualified type name. I need to check each one with the compiler, not by eye. Route.Core.UI is a relative namespace reference and needs the same care. No runtime behaviour changes, so the test is a clean build of the whole project, including designer-generated partial files, plus a quick smoke run of the auction list form.